The binding classes and native event structs that route the dialog's CGButton click and manipulation events are named after an emoji picker. Examples are NativeEmojiEventBinding, NativeEmojiSelectionEventBinding and NativeEmojiPickerEvent. None of these events has anything to do with emojis. Because of this, the registration code in Module1 is confusing: AddManipulationStartingHandler, for example, takes a "selection" event. Each binding and native struct should be named after the WPF event it actually carries. Behaviour should not change.

Each binding class today holds an unsafe pointer to a native event struct and wraps it so that a managed handler can be made from its OnEvent method. Module1 builds one per event: a CGButtonClickedEventHandler for CGButton.CGButtonClickedEvent, and EventHandler delegates for ManipulationStarting, ManipulationDelta and ManipulationCompleted. It records the handler at DialogEventHandlersOffset and then attaches it to the dialog window. The mapping is correct, but the names are wrong. NativeEmojiEventBinding wraps the button click. NativeEmojiSelectionEventBinding wraps manipulation starting. NativeEmojiPopupEventBinding wraps delta, and NativeEmojiCommitEventBinding wraps completed. The native structs behind them carry the same emoji names. Why they got these names is unclear, but anyone reading the code would assume an emoji picker is involved.

I am renaming each class after the event it handles: CGButtonClickedEventBinding, ManipulationStartingEventBinding, ManipulationDeltaEventBinding and ManipulationCompletedEventBinding. The matching structs become NativeCGButtonClickedEvent, NativeManipulationStartingEvent, NativeManipulationDeltaEvent and NativeManipulationCompletedEvent. I considered adding a comment instead of renaming, but the Add*Handler signatures themselves expose the misleading types, so a comment would not fix the confusion at the call sites. Class bodies, field layout and OnEvent stay the same. The structs are empty marker types, so renaming them changes no layout. NativeEmojiEvent and the earlier EmojiPickerEventBinding are left alone. I have not confirmed whether they really are emoji-related, and that needs a separate look.

The four Add*Handler methods in Module1 have to change in the same step, along with every other reference to the old names. I still need to search the project for remaining uses, including anything outside these files. Nothing should change at runtime. A build check is the main test, plus a test that each handler still gets registered and attached for its routed event.